In POIObj's refresh-timing logic, each reset branch (daily with a +4 hour offset, daily with a +8 hour offset, two-day and three-day) computes the calendar-day difference between the current time and the stored target time. That value goes into a local called `timeSpan2`, a name that says nothing about what it holds and hints at a "timeSpan1" that isn't there. Readers have to work out its meaning from the expression each time. The local should get a descriptive name in every branch, and behaviour must not change at all.

In each refresh branch, the code reads "CurrentTime" from PlayerPref, converts it to universal time and shifts it by a fixed number of hours. That offset is 4 in the first branch and 8 in the others. It then subtracts targetDateTime.Date from nowDateTime.Date and stores the result in `timeSpan2`. The result is passed through Duration() to get `passDays`, and `needChange` is set by comparing passDays.TotalDays against 0, 1 or 2 depending on the reset period. Nothing needs fixing in the logic. The name is the only issue: `timeSpan2` reads as an arbitrary suffix, and with four near-identical copies it makes the code harder to scan and to compare branch by branch.

I'm renaming it to `dateDiff`, because the value is exactly the difference between two dates with the time of day stripped off. That separates it from `passDays`, which is the absolute value of that difference. I considered pulling the repeated block into a shared helper, since the four branches clearly invite it. I'm not doing that here. The branches differ in hour offset, in nextReft, in the day threshold and in whatever follows, and a structural refactor would put behaviour at risk in a change that is meant only to clarify. I'm also not touching the Duration() call or the comment about future-dated stored times. Those describe behaviour that a rename should leave exactly as it is.

Each branch declares the local inside its own block, so using the same new name in all four is fine as long as each block really is its own scope. The current code already reuses `timeSpan2` across the branches, so that holds. I need to rename every use in each block: the declaration and the single Duration() call. I also need to check that `dateDiff` doesn't shadow or clash with any other identifier in scope elsewhere in the method. Nothing outside these blocks should refer to the old name, but a compile will confirm that.

Because this is a pure rename, tests should not need changes. Any existing coverage of refresh behaviour should still pass. That includes stored times on the same day, one day earlier, two or three days earlier, and a stored time in the future, which Duration() folds into a positive gap. If no such tests exist, a simple check that `needChange` matches the 0/1/2-day thresholds for each branch would pin the behaviour before and after.